Two async paths behave badly when something goes wrong. First, fetching a project's revisions ignores whether the paged fetch failed. The caller gets Ok along with a partial or empty list, so failures go unnoticed. The caller should get the failure itself. Second, waiting for a project item while the projects list loads can hang until cancellation if the loader finishes just before the wait starts. It can also throw if cancellation already completed the wait. Both should resolve cleanly.

In the revisions method, `ClouderProject.updateStepV6Async` returns `res3`, but nothing checks it. The method moves on to sorting and always reports Ok with whatever the callback collected. I'll check `res3.IsOk` right after the await and return `(res3, null)` on failure. That way a failed fetch is never confused with a short history. Callers that use the list probably need a look to make sure they handle a null list next to a non-Ok result.

The project-item wait has two issues. It attaches a handler to `projectsList_worker.OnEnded` only after testing `IsLoadingProjectsList`. If the worker ends in that gap, the event never fires. With the default token nothing is registered, so the task never completes. The fix is to re-check `IsLoadingProjectsList` after attaching and resolve directly if loading is already over. This beats trying to hold a lock across the check, which the surrounding code gives me no obvious way to do. That re-check can race with the event handler, and cancellation can race with both. So the handler should use `TrySetResult` instead of `SetResult`, which throws when the task is already completed. Tests should pin down three things: a failed paged fetch yields the failure and a null list; the worker ending between check and attach still completes the task; and cancellation followed by the ended event doesn't throw.